The ERP client plugin's cached configuration does not refresh when the server reports that applications, view groups, views, tables or interfaces were added, changed or removed. The cache should reload on exactly those events, so users stop working against stale structure until they restart.

The static field `ReloadTypes` is declared with no initializer, so it is null unless something assigns it at runtime. Whatever handles incoming `NotificationType` values and checks this set then either fails on null or never finds a match, so the cache is never refreshed. I still need to check whether any code assigns it elsewhere. If it does, that assignment would override or race with a static initializer and should go. Filling the set in an instance constructor would be the wrong fix, because it rebuilds a shared static every time an instance is created.

I'll initialize the set inline with the Added, Changed and Removed notifications for applications, view groups, views, tables and interfaces. Those are the objects the cache actually holds: applications with their tables, interfaces and view-group tree, plus the views of the view structure. I'll expand the doc comment to say so. Other notification types stay out so unrelated traffic doesn't cause costly reloads. A test should check that each of these fifteen types triggers a reload, that an unrelated type does not, and that the lookup never meets a null set.